The cropping snapshot refresh misses the newer source categories. Software video sources should get the cropping splash screen when a snapshot is refreshed. A snapshot that comes back with no captured images should show the "refresh unavailable" validation error and close the splash instead of continuing.

Today `UpdateSnapshotAsync` shows the splash only when the source's `SourceDefinitionType` is `VideoSourceDefinition`. After a snapshot it runs a safety check against `SourceSnapshotError.VisionMaxCapture`. When that check matches, it sets the "0047" validation error and turns off `DisplaySplashScreen`. The source type enum is getting finer-grained members, including `SoftwareVideo`. The snapshot error enum is getting its own value, `NoCapturedImages`, for a source that gave no captured images. Other parts of the client are moving their type checks to the new members, so this model has to follow or it silently stops matching.

I am replacing both comparisons rather than also matching the old values. Checking both would keep firing on legacy categories the rest of the client no longer treats this way. The "0047" message still reads "source is at max captures", which probably needs a look once the error meaning has changed. Tests should cover three cases. A `SoftwareVideo` source initialises and shows the splash. A `VideoSourceDefinition` source no longer does. A `NoCapturedImages` snapshot error sets the validation error and hides the splash.